When the dictionary viewer loads a table with no rows, the rows from the previous load stay on screen and the layout is never refreshed. Loading an empty table should clear the old rows and still keep the viewer's layout sized to the control.

Today the routine that rebuilds the viewer suspends layout, then checks whether `_dictionaryToDisplay` has any entries. Only inside that branch does it clear `iPanel.Controls`, add the new rows, call `ResumeLayout`, and run `DictView_Resize(null, null)`. For an empty dictionary, none of that runs. The old rows stay. Layout is also left suspended and the resize routine is never called, so the inner layout probably stops tracking the control's size after that.

The fix is to clear `iPanel.Controls` unconditionally before the count check. I also move `ResumeLayout` and the `DictView_Resize` call below the branch, so both run whatever the count is. I keep the existing order, resume first and then resize, because the resize routine suspends and resumes layout itself. Returning early for an empty dictionary would be a worse fix: it would still need to clear and resume, and it would duplicate that tail.

For the test, I load the fixture and then load an empty `DataTable` with the usual columns. Then I resize the viewer to 300×200 and assert two things: the panel has no child controls, and the outer control is 291×191. That shows the layout is live again after an empty load.